Resolving a cursor file's path with AbsoluteRelativePath.GetTheCorrectPath throws when the program runs from a shallow folder such as C:\Growthanalyzer\, because the base directory has fewer than four parts. It should return a usable path there, such as C:\Growthanalyzer\hand.cur.

GetTheCorrectPath splits AppDomain.CurrentDomain.BaseDirectory on backslashes, dropping empty entries. It always rebuilds a path from the first four parts, then appends uriParts[2] joined straight onto cursorName. Any base directory with fewer than four parts makes the loop index past the end. A directory with fewer than three parts would also break the later uriParts[2] lookup. The fix is to bound the loop by both 4 and uriParts.Length, and to use the third part only when it exists, otherwise an empty string. I prefer these guards over rewriting the path logic. Directories four or more parts deep keep exactly today's result. The odd joining of the third part probably still needs a separate look.

Edge cases: two parts now give "C:\Growthanalyzer\" plus the cursor name. With exactly three parts, the loop takes all three and the third is then appended again before cursorName. That is the same pattern as the deep case, not a special fix. A test should fake the base directory by setting APP_CONTEXT_BASE_DIRECTORY through AppContext.SetData to C:\Growthanalyzer\. It should assert C:\Growthanalyzer\hand.cur for "hand.cur" and restore the old value in a finally block so other tests are unaffected. The test file then needs using System.